When an archive run finishes, the temporary archive records are deleted, but the deletions are started and never awaited. Cleanup can therefore still be running or fail silently after the method returns, and the next archive pass can start while stale temp records remain. Separately, version-ready events for archived files are published to the wrong topic, so the upload step never picks them up. Cleanup should be complete before the flow continues, and these events should reach the archive item upload handler.

Right now, after `FinishArchiveProcessAsync`, the code removes the temporary archive rows by calling `_repo.DeleteAsync(x.Id)` inside a `List.ForEach` lambda. There are two places: one uses the result of `GetAllAsync`, the other uses `tempArchives`. The returned tasks are discarded. That means the method carries on, and in the second spot goes straight into `await ArchiveAsync(parentArchiveItem.NativePath)`, while the deletes are still pending. Any exception they throw is lost. Making the lambda `async` would not fix this, because `ForEach` takes an `Action`, which turns it into async void.

I could await each `DeleteAsync` in a loop. Instead I'll call `DeleteRangeAsync` on the list of entities and await it. That is one call, it finishes before the next step, and it lets the repository batch the work if it supports that. I need to confirm that `DeleteRangeAsync` exists on the repository interface and accepts the entity list, not ids. If the list is empty, it should be a no-op. I should also check whether the repository shares a context that concurrent unawaited deletes could have corrupted before.

In both places where a version-ready event is created for a file, the publish currently uses `versionReadyEvent.Topic`. That topic probably doesn't route to the upload consumer. I'll pass `ArchiveTopic.ArchiveItemUpload.ToString()` explicitly. A test should check two things. First, after the finish path the repository has no temp archives left before `ArchiveAsync` re-runs. Second, `PublishAsync` is called with the ArchiveItemUpload topic string for each file entry, and not for folders.